The login/registration dialog carries its own copy of the error popup helper, and it duplicates the one in Main: same "FEHLER" caption, same OK button, same error icon. Errors should come from one shared helper so the two copies can't drift apart.

The dialog that handles name and secret has a private static ShowError. It wraps MessageBox.Show with the caption "FEHLER", an OK button and the error icon. Main has a private static ShowError with exactly the same body. The dialog uses its copy for the empty-input message and for the failed auth/register message. Keeping two identical helpers invites divergence, for example if the caption or icon later changes in only one place.

I'll make Main.ShowError internal and delete the dialog's copy. Both call sites will then call Main.ShowError. Internal is enough, since the dialog is probably in the same assembly, and I don't need public. I'm keeping the helper on Main rather than creating a new utility class, which keeps the change small. The messages and the early returns stay exactly as they are, so behaviour is identical. A check should confirm that empty input and a failed auth or register still show the same error dialog and leave the form open. Any other private ShowError copies in the project still need a look.